Several admin pages use throwaway local names such as obj, dt1, temp, x, e and colName for values with a real meaning: a data contract, a schedule monitor table, parsed XML. Rename them to descriptive names so the code is easier to read, without changing behaviour.

In GetSerializedDataObject, a local called obj holds a new CollectionData, ListPropertySettings or PermissionsAnalysisDataHolder, picked by the contract string, or null for any other value. It is then passed to CoreCommon.SerializeObjectToXML, and a single leading non-'<' character is stripped. The name says nothing about what it holds, so I rename it contractData. I keep it typed as object rather than introducing a shared base type or restructuring the switch, because the goal is readability with identical behaviour. The null default and the empty-string return for unknown contracts stay as they are.

The same cleanup belongs in sibling pages: dt1 becomes monitorTable, the parsed XElement and its Elements() become contractRoot and contractElements, and GetContractElements' colName becomes serializedData. These are pure renames, so existing tests that list the element names for each contract should pass unchanged.